Writing NFC data to the Mifare tag fails whenever the data is shorter than 32 bytes. Each block write needs exactly 16 bytes, and a short payload leaves one or both blocks too short. The error is then swallowed, so the UI never learns the write failed. Short data should write successfully, and any failure should be reported to the view model.

Right now the write path splits `sectorFiveData` into two chunks with Take(16) and Skip(16).Take(16) and passes them to `mifare.WriteBlock` for the block from `SectorToBlock(8)` and the one after it. If the source holds fewer than 32 bytes, one or both arrays are shorter than 16, and the block write probably rejects them. That exception lands in the inner catch, which is empty. The outer catch only closes `mifare`. Either way `OnWriteResult` is never called with false, so the view model is left waiting.

I'll pad each chunk by concatenating sixteen 0x20 bytes before the Take(16). That gives a full 16-byte block. Space padding fits text-like data better than zeros. If the data is longer than 32 bytes, the extra bytes are still cut off as before. I'll also report `OnWriteResult(false)` in both catch blocks. A test should write payloads of 0, 10, 20 and 32 bytes and check that each block is 16 bytes with trailing spaces. It should also check that a failing write reports false.